The loss-scene selector test builds its fake native result by writing the backing fields of `SelectedLossSceneResult` by hand. A test should make a selection result the way real callers do, with its force-play flag and recommended scene, and prove that those values read back through the native getters.

Right now the stubbed selector method allocates a bare `SelectedLossSceneResult` with `Game.New` and sets `_ForcePlay_k__BackingField` and `_RecommendedLossScene_k__BackingField` directly. The getters for slots 100663369 and 100663370 then read those fields back. That only checks that field writes survive. It skips the constructor path that real callers use, so a broken constructor binding would go unnoticed. I want the stub to return `new SelectedLossSceneResult(true, recommended).Pointer`.

For that call to reach something, I will define the constructor slot, 100663368, on `resultClass`. It fills both backing fields from `args[0]` as a bool and `args[1]` as a `DataToSearch` pointer, and returns 0, the same pattern as the constructor stubs in the new record and manager tests. The existing assertions should then pin down that `ForcePlay` is true and that the recommended scene pointer matches `recommended`. If the bool or pointer argument ends up in the wrong slot, those assertions should fail.